When the modify controller finishes its Revit transaction, a failed commit or an exception during commit or rollback passes silently: nothing is reported and the user thinks the edits were saved. The user should be told when changes could not be applied, and no transaction should be left hanging open.

Right now, when rollBack is false, the controller calls _transaction.Commit() and ignores the TransactionStatus it returns. Otherwise it calls RollBack(). Everything sits inside a bare catch that swallows any exception. Revit can return RolledBack or Error from Commit, for example when failure handling rejects the changes, and the user gets no sign of it. If an exception is thrown, the transaction may still be in the Started state.

I'll check the status Commit returns and show an error MessageBox, titled with ConfigAppDomain.GetComponentName(), when it is RolledBack or Error. In the catch I'll take the exception, and roll back only if _transaction is non-null, IsValidObject, and GetStatus() is still Started, so I never roll back something already finished. Then I'll show ex.Message. One edge case: if the rollback inside the catch itself throws, that exception escapes, and probably that is acceptable. A test should pin down that a RolledBack commit status produces the message and that an exception leaves no started transaction behind.